Several end-of-round event loops in the game copy each foreach item into a second local before capturing it in a callback, which makes the code noisier than needed. I want these loops simplified so each loop variable is captured directly, with each desperado still handled on its own.

In HostageTakingOfTheConductorEndOfRoundEvent, the loop over `winners` assigns each `winner` to a fresh `desperado` local. The lambdas passed to `GetAnimationAction` then capture that local. The same pattern appears in RoundEventHelper, MarshalRevengeEndOfRoundEvent and PickpocketingEndOfRoundEvent. This looks like the old guard against every closure seeing the last loop value. Since C# 5, a foreach variable is fresh on each pass, so the copy adds nothing. I should still confirm that the project's compiler uses those semantics, which is probably the case.

I'm renaming the loop variable to `desperado` rather than keeping `winner` and changing the lambda bodies. That way the callback code stays as it is, and the change is limited to the loop header and the removed copy line. This only applies to foreach. Any plain `for` loop that captures an index would still need its copy, so I'll leave those alone. A test should run the event with two or more winners in the wagon and check that each one receives its own loot, not the last desperado getting it repeatedly.